The commission form keeps a stale edit state. When it is opened with something that is not a stored commission entry, it can still think it is editing an existing record and demand the alter permission on save. Several load operations also run in the background without showing the busy indicator, so the UI gives no feedback while they work.

Four async methods in this view model share the same shape. Each checks a guard, returns early if it fails, and then awaits a Task.Run block whose body is wrapped in try. None of them sets IsBusy beforehand, so the busy state never appears while the background work runs. I set IsBusy = true right after the guard and before the await. That way an early return leaves the flag alone. The try inside the task probably already clears the flag in a finally or at its end, but I still need to confirm that for each method so the flag cannot get stuck on.

In the commission load, IsEditando is assigned inside the outer branch that handles a PessoaComissao argument. When that branch is skipped, the flag keeps whatever value the previous load left, while the form falls back to an empty entry. I move the assignment after the branch so it runs on every load. A non-PessoaComissao argument or a null reload then yields null > 0, which is false, and saving requires only the insert path. A test should load a stored commission, then load a non-commission argument, and assert that IsEditando becomes false. It should also check that IsBusy is true while each load is running.